The description metadata types for the toolbar tool actions still live under the Infragistics.Controls.Description namespace. The library has moved to the Synetors.Controls.Description namespace. Code that references these types, and the fully qualified calls between them, should use the new name consistently. Otherwise the renamed assembly carries a mix of old and new namespaces and consumers cannot rely on a single one.

Each tool action description metadata class sits in Infragistics.Controls.Description. In FillMetadata, the icon button metadata copies its base entries through a fully qualified call to Infragistics.Controls.Description.ToolActionDescriptionMetadata. It does the same in Register, and it registers the popup-opening event-args metadata by the same old qualified name. Once the base and sibling classes move to Synetors.Controls.Description, those qualified references would stop resolving. So the namespace declaration and every fully qualified call in this file have to change together. The sibling metadata files (label, number input, the various info types, icon menu) need the same treatment, and so do the other files in the rename.

I am keeping the qualified form and only swapping the prefix. I could drop the qualification, since the calls are now to the same namespace, but a pure rename keeps the change mechanical and easy to review. The metadata keys, type strings and registration order stay the same. A build of the whole project should be the main check, with no lingering Infragistics references. A test could also confirm that ToolActionIconButton still registers and inherits the base ToolAction entries.